When someone types non-numeric text such as "abc" into an integer or 64-bit integer entry in a property row, the converters quietly accept it as 0 and the range check passes on that 0. Such input should be rejected, and the row should keep its previous value. Stored text that does not parse should still read as 0, as it does today.

Today the int converter's GetValue and the long converter's conversion wrap parsing in a bare catch. Every parse error is swallowed and turns into 0. For a property row that means garbage input silently becomes 0, and DoIntegerMinMaxCheck then validates that 0 instead of the actual text. Simply removing the catch would break reading stored values, where a DbString like "-" has always yielded 0 and probably still should. The context already tells the two cases apart: an edit in a row arrives with a PropertyDescriptor, while stored text has no context or none. So I narrow both catches with a when filter on context_ being null or its PropertyDescriptor being null, and I update the doc comments that promised a silent 0.

The test needs to pin down four things. row.SetValue with "abc" throws. Integer64Converter.ConvertFrom with a DescriptorContextPg for the item and row throws. item.ItemValue stays at 14 afterwards. IntegerConverter.ConvertFrom on DbString("-") still returns 0.